The DataGrid wrappers over the parameterised view providers, such as avwSpoolTestsDataGrid, are hard to read. Their summary comments run past the usual line width, and FillDataSet packs the full-load and paged calls into one long single-line If/Else. I want them reformatted to a consistent, readable style with no change in behaviour.

Right now FillDataSet in avwSpoolTestsDataGrid gets its provider from DataAdapterFactory. It then uses a single-line If to choose between the two fetch paths. When maxRows is below zero it calls Fill with ParameterlngSpoolID and ParameterlngTestID. Otherwise it calls FillPage with the same parameters plus startRow and maxRows. That line is very long and hard to scan or step through in a debugger. The summary comment also overruns the line width. Nothing here is a logic bug; it is purely a layout problem.

I'll turn the expression into a block If…Else…End If and wrap the comment. I'll keep the exact condition, maxRows < 0, so zero still takes the paged branch. I'll also keep the argument order as it is. The sibling grids (avwWeldsAll, avwWelds, avwWeldTests, avwWeldID, avwWeldOrder, avwWeldNumber, vwStates) share the same pattern, so they get the identical treatment for consistency. A test should confirm that a negative maxRows still calls Fill, and that zero or a positive value still calls FillPage with startRow and maxRows passed through unchanged.